Some local variables and parameters in the AddSubscribers plugin have one-letter names. The select-box attribute table is called `a`, and the dictionary passed to `JSONString` is called `h`. These names make the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

The method that builds the subscriber select box fills a Hashtable named `a` with an onchange handler calling AddSubscriberToCase() and the id AddSubscribersSelect. It then passes the table as the attributes argument to Forms.SelectInputString. `JSONString` takes a Dictionary<string, string> named `h` and writes each key and value as a property through a JSON writer. Neither name tells a reader what the value holds. I'm renaming `a` to `attributes`, which matches its role in the call, and `h` to `jsonreply`, since the dictionary is the reply being serialized.

This is a pure rename, so the keys, values, output and method signatures stay the same. `JSONString` is public static, but C# callers that pass arguments by position don't depend on parameter names, so renaming the parameter is harmless to them. The one exception would be a caller using a named argument with `h:`, and I'll search the project for that. Every use inside each method has to be updated together, or the code won't compile. No new test is needed. The existing JSON output and the rendered select markup should simply come out identical.